Several places in the codebase hard-code magic values. The sound system's debug line renderer sets its GameObject to the raw layer number 10, and other files use literal sprite names and resource paths. These values should come from shared named definitions, so that a layer or name change is made in one place and typos cannot slip through unnoticed.

When the debug line renderer is first created, the sound system adds a LineRenderer to `_instance.gameObject` and sets that object's layer to the literal 10. Nothing in the code says that 10 is meant to be the GUI layer. If the layer order in the project settings ever changes, this line would silently put the debug lines on the wrong layer. The same pattern repeats elsewhere: sprite names such as "FullPlayerIcon" and resource paths such as "_Systems/CitySystem" are written out as strings in the player boxes and in the brain.

I'd rather not look the layer up by name at runtime with LayerMask.NameToLayer. Instead I'll reference the shared layer constants in the Holoville.GameLib.Enums namespace, the same place the other files now get SpriteId and ResourcePath from, and use `LayerId.GUI`. That means adding the using directive here. One thing still needs checking: `LayerId.GUI` must resolve to 10 and be an int, because otherwise the assignment to `layer` either won't compile or will change behaviour.